The effect slots on the shared textures holder have short names that say nothing: iro, irp, irq, irr, irs, irt, iru and irv. Readers of the render loop, the enemy outline code and the charge, recoil and wobble paths cannot tell which slot is which without tracing where each one is loaded. Some sprite getters are just as opaque. I want these members to have names that show what they are and where they sit in the set of post-processing effects. Behaviour must not change: every effect should still be picked up, null-checked and used exactly as it is now.

In the game loop, bloom is wired only when both irq and irr are non-null, passing them to Scoring.SetEffects. Colour grading gets irs through Achievements.SetEffect. ParticleBatch takes irt whenever it exists, with no settings check. Terrain relief needs lighting, the relief setting, isometric mode, no external projector, and a non-null iru. The same iru goes to the camera's Composite call when Options.IsRendering is set. None of these names tells a reader which effect is which, and the same slots are used in Enemy's outline path and in the rendering class's charge, recoil, wobble and outline branches.

The field names themselves are what hurt readability, so I am renaming the fields on the textures holder rather than wrapping them. I am going with an ordered family: postEffect01 through postEffect08, mapped iro→01, irp→02, irq→03, irr→04, irs→05, irt→06, iru→07, irv→08. Purpose-specific names would be more descriptive. But irp serves both recoil and wobble, and iro serves both the enemy outline and the selection outline, so a single-purpose name would mislead for those two. A numbered family is neutral and keeps the slot order.

The rename has to reach every use in one pass, or the build breaks. That means this game file, Enemy, the rendering class in App.Rendering, and probably the loader that fills the fields, which I still need to check. Nearby accessors get the same kind of cleanup: ao becomes GetSprite09 and aN becomes GetSprite07. The item definition's Rarity, Icon, Tooltip and DetailLines move from methods to properties, so their callers drop the parentheses.

This is a pure rename, so every null-conditional and null check must stay exactly as it is. Bloom must still require both 03 and 04. Relief must still gate camera blur through UseBlur. The compositor must still receive null when not rendering. A good check is that the build compiles cleanly. A render smoke test should then confirm that bloom, grading, particles, relief blur, and the enemy and charge outlines all still appear under the same settings as before.